The enemy field that selects the left or right route is named `random哪侧`. The name suggests the side is picked at random, but the spawner always assigns "Left" or "Right" on purpose. The field should be renamed to describe only the side, so readers are not misled.

Right now EnemyBase exposes a public string `random哪侧`, and its movement code checks whether that string is exactly "Left" or "Right" to decide which waypoint route to follow. The GameManager spawn code sets it directly: the enemy at the left spawn gets "Left", and gameObjectEnemy2, placed at (8, 0, 0), gets "Right". Nothing about it is random, so the "random" prefix is misleading. I am renaming the field to `哪侧`. I am not changing its type, for example to an enum, because that would change behaviour and go beyond a naming cleanup.

This is a public field, so every reference has to move together. That includes the two assignments in GameManager, the two comparisons in EnemyBase's route logic, the class summary comment, and the wave test that counts enemies per side. Any other code, or any serialized scene or prefab data, that refers to the old name probably still needs a look. The test should still require exactly two enemies on each side at the expected positions.